This enemy's stomp handler returns outcome names (KillEnemySlam, KillEnemy, SpinStopped) that probably aren't StompResult values, so it won't build. A Bootie slam should blow it up, other Bootie stomps and spin jumps should kill it, and a plain stomp should hurt the player.

Stomped picks its outcome from the vehicle and jump style. A Bootie slam gets one value, any other Bootie stomp gets a second, a spin jump gets the kill value, and anything else gets a "spin stopped" value. These names probably aren't in the enum. The enum now ends with Hit, Hurt and Die, and its values are implicit, so I shouldn't add synonyms for the old names. I'll map onto the shared vocabulary instead, as the sibling enemy does with Deflect, Die and Hurt. A slam becomes Exploded, Bootie stomps and spin jumps become Die, and the fallback becomes Hurt.

I'm choosing Die over Bounce because it kills without the stomp sound. ApplyDefaultEffects treats Die like Bounce: it calls Die(false) and clears PreserveSpeed. WithBounceSound can turn Die back into Bounce if the sound is wanted. Hurt matters on the player's side, which now counts every result except Hurt as a stomp. That means the plain-stomp case won't bounce the player. I still need to check that Exploded exists and what ApplyDefaultEffects does with it. A test should cover all four combinations and confirm the entity dies in the Die case.